The A* heuristic in PathFinder is named hScore1. The trailing "1" suggests there are several heuristic variants, but there is only one, and the name doesn't match gScore and fScore. Give it a plain name so the scoring code reads consistently.

PathFinder keeps gScore and a static fScore dictionary. It seeds fScore for the start tile from the heuristic, and sets fScore for each improved neighbour as tentative_gScore plus the heuristic. The heuristic is a private method, hScore1, which returns the Manhattan distance between two PassableTileNode positions. The "1" reads like a version number or one of several alternatives. Within this file there is only the one function, so the suffix just confuses anyone reading the f = g + h logic. I'm renaming it to hScore so the three scores line up. A more descriptive name such as manhattanDistance would also work, but hScore matches the A* terminology the surrounding code already uses.

Only the method declaration and its two call sites change: the start seeding and the neighbour update. The method is private, so callers in other files are unlikely, though a quick search is worth doing to be sure nothing reflects on the name. Behaviour is unchanged. Existing path tests should still pass, and the doc example of (1,2) to (4,0) giving 5 still holds.